When I change music or video settings and then tick or untick the music or video checkbox, my edits to the type that was on screen are lost. Rebuilding the media-type list throws away the current selection without saving what I entered. Saving a template can also write the wrong values into a type: another type's settings, or those left over from the previously loaded template, if that type was never loaded. Toggling the checkboxes should keep whatever I edited. A type should only ever be stored with values that were actually loaded for it in the current template.

Right now caching happens only when the selection in comboBoxMediaTypes changes, plus an explicit pull through CacheCurrentlySelectedSettings before saving. UpdateSettingsList replaces the list in every branch, and that drops the selection without any caching. So whatever sits in baseSettings for the visible type is discarded when a checkbox is toggled. The obvious fix is to call CacheCurrentlySelectedSettings at the top of UpdateSettingsList, while the old list and selection still exist.

That call exposes a second weakness. CacheCurrentlySelectedSettings caches unconditionally, whichever type is selected. musicCanBeCahed and videoCanBeCached already exist to say when baseSettings really holds a type's values. Until now they are set only once a type has been shown in the two-item list. When only one type is enabled, the branch that applies videoSettings or musicSeetings to baseSettings loads that type without marking it. The flags then disagree with what baseSettings holds. I set the matching flag in that branch right after ApplySettings and the AdditionalAction assignment, and make CacheCurrentlySelectedSettings respect the flags. A type not yet loaded for this template is then skipped rather than overwritten with stale baseSettings contents. I prefer this to adding a separate "dirty" tracker, because the flags already encode "baseSettings holds this type". The misspelled musicCanBeCahed name stays as it is so other uses keep compiling. I also need to confirm the flags are reset when a new template is loaded. The doc comment now promises "for the current template", and that only holds if the reset exists.

A test should load a template, edit a music field, then tick video, and check that the music edit survives in the cache and in the saved output. A second case loads one template, switches to another, and toggles before visiting a type. Saving must then not copy the previous template's or the other type's values into the unvisited type.